The scripted player's click command only presses UI Buttons. Symbol buttons on the symbols board take taps through their own pointer-click handling, so scripts cannot tap a symbol and report "Not clickable". Clicking should work on any clickable object while still refusing inactive or non-interactable ones.

Right now Click finds the object, fetches its Button and bails out with "Not clickable: " plus the name unless the button exists, is active and is interactable. Only then does it call Button.OnPointerClick. The symbol buttons are MonoBehaviours implementing IPointerClickHandler directly, not Buttons, so GetComponent<Button> returns null and they can never be clicked from a script. I'll look up IPointerClickHandler instead and cast it to Behaviour, which lets me check isActiveAndEnabled for both kinds. The interactable check stays, but only for a real Button, through a pattern match. Then I dispatch through the interface. I prefer this over special-casing BaseSymbolButton because it keeps the command generic for any future handler. If a handler isn't a Behaviour, the cast yields null, and reporting it as not clickable is acceptable.

One subtlety: the symbol button forwards every tap to its board, locked or not, so this command shouldn't filter on locks either. A test should click a symbol button and see the board react, and clicking a non-interactable Button should still print the message.